When the killer catches a victim, the victim only sees the dead scene. Nobody sees the killer's attack animation and nobody hears the knife sound beforehand. The victim can also still be pushed around physically after death. The kill should read clearly to players, and the dead player should be fully frozen.

Right now the victim test runs a round where B is the killer and has the local player take death through CmdTakeDead. It then checks that the dead_scene child turns on, that B's object is hidden, and that Movement is disabled. Later it checks for the scream sound and the IsKill trigger. Nothing plays on the killer side first. Disabling Movement alone probably leaves the CharacterController active, so the body can still collide or be displaced.

I want a networked attack command on the player that sets the IsAttack trigger on the killer_anim child's Animator and plays a knife clip through the player's AudioSource. It should go through a Cmd so every client sees it. On death I also want to turn off the CharacterController next to Movement. The test should call CmdAttackAnim on B and assert the trigger and the clip name. The death assertion should then fail if either Movement or the CharacterController is still enabled. The player prefab probably needs the knife clip and the killer_anim reference wired up.